The invoice summary report printed from the invoice selection dialog has no test. That report lists the invoices the dialog shows and prints a total at the bottom. Under Mono its layout also comes out at the wrong scale when it is actually printed, because the layout assumes hundredths of an inch. We want a test that opens the selection dialog, prints the summary, and checks the printed text. The text should include the listed invoices, their customers and amounts, and the "Invoice Totals:" line. Invoices the dialog does not list must be left out. Without this, regressions in that report go unnoticed.

Today the existing selection-dialog test waits inline for frmSELECTINVOICE to get ready. It spins up to 100 times, pumping messages and sleeping 20 ms each time, until cboDATE.SelectedIndex reaches 2. A second test needs that same wait, so I'm moving it into a shared helper, WaitForList. The helper also calls s.Activate() first and allows 250 iterations, because under load the dialog may not finish filling its lists and running its first query within the shorter window. The old test switches to calling the helper.

For the new test, I seed a second customer, 8 (Bolt Mills). Next come four invoices. Invoice 301 is this year, unpaid, for customer 7, with amounts 60 and 40, so it should total 100.00. Invoice 302 is this year and paid, at 50.50. Invoice 303 is this year but carries the "Y" flag, which judging by the other test's comment about hidden ones probably means hidden. Invoice 304 is last year. The default view is this year's invoices without hidden ones. So only 301 and 302 should print, with a total of FormatCurrency(150.5).

The awkward part is driving the print. cmdPRINT opens further windows, the print dialog or preview, and those need to be answered by PrintedText's form handler. If I click cmdPRINT directly from inside the handler callback, those nested windows would open while we're still inside the callback, and the handler could not answer them in turn. So I queue the clicks with s.BeginInvoke. Then cmdPRINT and cmdCANCEL run from the dialog's own message loop, and the handler returns True right away. Cancelling afterwards closes the selection dialog so that MENU_GET returns and f can be closed.

On the printing side, frmPRINT's page handlers draw in hundredths of an inch, but under Mono printing a unit prints as a point. So I scale the graphics by 0.72 when not in preview and Mono.Runtime is present. That applies in pdINVOICE_PrintPage and in the summary page routine, so the real printout matches the layout. Preview keeps its existing behaviour. The test should pin down four things: the "Invoice Summary Report" title, the numbers, customers and amounts of 301 and 302, and the exact totals line. It should also check that "303" and "304" never appear, which confirms the report follows the dialog's filter rather than the whole table.